The geometry code that builds tapered box members in MBPToSpeckleConverter uses a local helper whose name, `cs`, says nothing about what it returns, so readers have to work out that it computes a corner point of the cross-section. A similar unclear helper (`cu`) exists in the retaining-wall geometry elsewhere. Rename these helpers to descriptive names so the vertex construction reads clearly. Output geometry must stay exactly the same.

Right now the local function `cs` takes a centre point, a half width, a half depth and two sign multipliers, a and b. It returns that centre moved by a·hw along the local y axis (yx, yy, yz) and by b·hd along the local z axis (zx, zy, zz). I call it eight times, with the start centre and start half-sizes and with the end centre and end half-sizes, once for each ±1 pair, to get p1 through p8. The maths is right. The problem is the name, which is unclear. `corner` says what comes back: one corner of the rectangular section at one end. I'm keeping this as a pure rename. I considered pulling the eight calls into a loop or a shared helper, but that would change the code's structure, and the explicit p1–p8 names probably feed the polygon list that follows.

In the same pass I rename the wall helper `cu` to `offsetPoint`. Its inline comment already says it moves a base point along the normal by an offset and sets the height z. Every use has to change, including the inline calls inside the polygon list for the foot's top faces, or the code won't compile. A rename can't change behaviour, so the compiler is the main check. An existing geometry snapshot test, if there is one, should still give identical vertices.